When a market-data entry is updated or added at a price level that another entry already holds on the same side, the tracker does not report it. Such a collision should come back as a tracker error naming the entry and the price, so feed inconsistencies are surfaced rather than quietly corrupting the book.

In the update path, the code takes an existing item, works out that it is a real price change, and then removes the old price and inserts the entry at the new price in `item.List`, which is keyed by price. In the add path, it builds the item for the side and puts the entry into `items` keyed by ID. Neither path checks whether `item.List` already holds the target price. A keyed insert would probably throw, or two entries would compete for one level. The tracker already has `MDTrackerError` for reporting problems through `objects`.

I'll put a guard before each insert. In the update path it is a new branch, checked ahead of the remove-and-reinsert branch, so the entry's old price is never removed when the move is rejected. In the add path, I'll test `item != null` together with `ContainsKey(entry.Price.Value)`. The error goes first, and the item is not added to `items`. The message formats `entry.ID` and `entry.Price`. Tests should pin down both paths. A colliding update should leave the old price level intact and produce the error. A colliding add should produce the error and not register the ID.